The websocket API command handlers carry redundant noise. One is a casted null argument for the runtime performance request. Another is extra parentheses around the haptics duration cast. A third is a throwaway local for the fullUpdate flag when setting a setting. The goal is to clean this up so the handlers read plainly, while every command behaves exactly as it does today.

This is a readability pass with no change in behaviour. The RequestRuntimePerformance registration passes `(string)null` to OnRequestRuntimePerformance. OnPlayDeviceHaptics wraps `(ushort)hapticsObject.duration` in an extra pair of parentheses. OnRequestSetSetting copies `data.fullUpdate` into a local only to pass it straight to XSettingsManager.Instance.SetSetting. I plan to drop the cast on null, drop the outer parentheses, and inline the field read. The same kind of cleanup goes into a couple of other spots, a redundant `(int)` on `layerMask.value` and a negated `== null` check in Awake that becomes `!= null`.

The one real risk is the null cast. If OnRequestRuntimePerformance has more than one overload taking a reference type as its second parameter, a bare `null` becomes ambiguous and fails to compile, or binds to a different overload. So before removing the cast I need to check its overloads. If a string and a non-string overload both exist, the cast has to stay. The ushort conversion keeps the same truncation behaviour either way. Inlining fullUpdate changes the evaluation order, reading it after XSettingsManager.Instance and the other arguments. No test should change, and existing command tests for runtime performance, haptics and set-setting should still pass untouched.